The home screen's single Play button just opens the pregame screen without choosing a game mode. Players have no way to start an arcade game from the menu, and a derby start doesn't pin down the mode. The home screen should offer both the derby and arcade, each starting a single-player game in the right mode.

Today OnPlayClicked in MainMenu only calls ScreenManager.ShowScreen("PregameUI", false). It never touches GameMode, so the pregame screen inherits whatever mode and play mode happen to be set. That is probably whatever a previous session left behind. No entry point for arcade exists at all. I want Play to mean the authentic derby, and a second Arcade button to start arcade. Both should set single-player before opening PregameUI.

The two handlers differ only in the eGameMode value, so I'll route both through one private helper. The helper calls GameMode.SetGameMode, then GameMode.SetPlayMode(ePlayMode.SinglePlayer), then shows the screen. Keeping the set-then-show order in one place stops the two buttons from drifting apart. The scene builder also needs an "ArcadeButton" wired to OnArcadeClicked, and the class comment should mention the choice. A test should check that each button leaves the expected game mode and SinglePlayer set when PregameUI opens, even after the other button was used first.